The W78E365 update dialog needs a test for running two updates in a row on the same dialog instance. The scenario is a .bin image first, then a .hex image. The second run's busy picture was first shown by the first run's thread, and today each update is only checked once on a fresh dialog. Both runs should report "Complete !" and send the right image.

The current test is a theory with two cases, "image.bin" and "image.hex". Each case builds its own W78E365 dialog and calls Dialog.Run exactly once. It checks that the result is "Complete !" and that line.Received() matches the image. No case starts the dialog a second time, so nothing covers reuse. A second Start is where trouble probably lives: the busy picture is first displayed from the first run's worker thread. The second run then touches UI state created or owned by that earlier thread.

I want to fold both cases into one fact that reuses a single dialog. It first sends the binary and asserts completion and the received bytes. It then deletes received.bin under line.Dir, so the second check cannot pass on stale output. It then sends the hex form built from Images.Hex plus Images.End and asserts the same image arrives again. The deletion matters. Without it, a second run that sends nothing could still look correct. Any fix to how the busy picture is handled across threads lives in other code and still needs a look.